The hospital-dispatch section that handles the zaltadex, evtetro and z1yy print launches repeats the same startup-argument check and close logic three times, nearly word for word. This makes the code harder to read and easy to let drift apart when one branch is edited. The three should be handled together, with each hospital's print routine called exactly as it is today.

Today the dispatch on `yy` has three separate `else if` branches for "zaltadex", "evtetro" and "z1yy". Each one checks that `qdarg` is non-empty, shows "启动参数设置有问题" and returns if it is empty, calls that hospital's `dybg`, then calls `this.Close()`. They differ only in the call. `zaltadex().dybg` takes `qdarg[0]` plus two empty strings. `evtetro` and `z1yy` take `qdarg[0]` plus `qdarg[1]` when `qdarg.Length > 1`, otherwise an empty string. The duplication is where a fix to one branch gets missed in the others.

I'll fold the three into one branch whose condition ORs the three names, run the empty check and close once, and compute the optional second argument once as `brlb`. An inner if/else picks the class. Behaviour has to stay exactly the same. zaltadex still gets two empty strings and ignores `brlb`. The final `else` can only be z1yy because the outer condition already narrowed `yy`. A single-element `qdarg` still gives empty `brlb`, and an empty one still shows the message and returns without closing. A short comment notes the argument order. A test should pin each name to its `dybg` call with one and with two arguments, and check the empty-argument path.